In the metadata parser, some private helpers are declared and called with a leading "@" verbatim-identifier prefix, even though their names are not C# keywords. This is noise that makes the code look odd and inconsistent with the rest. The names should read as plain identifiers, with behaviour unchanged.

The parser loops over the ordered directories and calls @AddAllTags to copy each directory's tags into result.Metadata. @IsMaskOrReducedDirectory decides whether a directory counts as mask or reduced. The "@" prefix only lets a C# keyword be used as an identifier. Neither AddAllTags nor IsMaskOrReducedDirectory is a keyword, so the compiler already treats @AddAllTags and AddAllTags as the same name. The prefix changes nothing except making a reader wonder why it is there. I'm dropping it from both declarations and from the call site in the loop.

Because the compiled names are identical, nothing about ordering, priority handling or which tags end up in the dictionary changes. I should still search the rest of the file for any other call to IsMaskOrReducedDirectory that uses the prefixed spelling and clean that up too, so the spelling is consistent. Either form still compiles, so this is about consistency, not correctness. No new test is needed beyond the existing parser tests still passing. If one is wanted, it should check that the metadata for a known file is unchanged.